When a location is left or the game is saved, only the state of its objects is kept. Dialog progress is lost. For example, grandpa's "where are we" question removes itself once asked, but it comes back after leaving Location01 and returning, or after loading a save. Dialog state should persist per location the same way object state does.

Today Main keeps, for each location, an entry with a name and an objects list. Storing a location fills objects through scene.Export. Restoring it calls scene.Import on the stored objects. Dialogs are not part of this, so when a scene is rebuilt its dialog items probably start again from their defaults. That is why removed options such as D_GRANDPA_Q1 reappear. I'll add a dialogs list of DialogItem to that entry. When storing, I take scene.Dialogs().DialogItems. When restoring, I assign it back. I'm keeping this next to objects rather than folding it into Export's int list, because dialog items are structured and XmlSerializer can handle a List<DialogItem> directly. I still need to check that DialogItem serializes cleanly.

Older saves and entries have no dialogs, so restoring must skip the assignment when the list is null and leave the scene's defaults alone. Storing hands over the live list by reference. That is probably fine, since the scene is replaced on location change, but I should keep it in mind. The tests should ask grandpa "where are we", travel to Location02 and back (and also save and load), then check that GetItemsDialog for D_GRANDPA offers only Q2 and BYE.